The bar graph view still gives a bar to a channel whose viewing options mark it as not visible, although the view's own removal step already expects hidden channels to have no bar. The value view leaves such channels out, so the two views disagree. Nothing in the tests covers what either view shows per channel. Hidden channels should get no bar, and a test should confirm that both views list the same channels in order, use the digital variant for digital inputs, and show the right bar fill and value text.

When the bar graph view rebuilds its controls, it loops over m_channels and looks in tableLayoutPanelBarGraph for an existing control for each channel. It never checks ch.viewingOptions.visible, so a hidden channel still gets a bar. The removal pass earlier in the same method already treats hidden channels as having no bar, so building and removing don't match. The value view probably already filters hidden channels. I'd rather not move the filter into some shared helper. The smallest fix that matches what the removal step assumes is to skip channels whose visible flag is false at the top of the loop, before any lookup or creation happens.

I want a test that drives both views with one list of channels. The test should then look at the child controls the way a user sees them. To find the labels inside each per-channel view I use Controls.Find by name. That only works if the labels have a Name. The designer code that builds labelChannelNr, panelColor, labelName and labelUnitValue doesn't set one, so I add the names there. It doesn't change anything visible. I read the channel behind each child view through its "channel" property by reflection, so the test doesn't depend on which concrete type each child has.

The channels I need cover the edge cases. A1 has readings of 30 within the status range. A2 reads 150, above the range. A3 is hidden. A4 is a D-IN input with maxValues 0 and 1. Every channel gets the status range {0, 20, 40, 60, 80, 100}. The test checks that both views list A1, A2 and A4 in that order, with A3 left out. It also checks that the third child is CtrlChannelDigitalBarGraphView in the bar view and CtrlChannelDigitalValueView in the value view.

On the bar side, the range 0..100 maps onto a progress bar of 0..1000. So a reading of 30 should give 300, and 150 should clamp to 1000 rather than overflow. For the labels I strip the unit suffix ("bar" or "V") and parse the number that's left. The test then checks 30, 150 and 1 without locking in an exact format string. Both views are disposed at the end of the test.